When a document is numbered, the result of Calculations.CalculateDokumentNumber is first stored in a throwaway local variable, `nd`, and then copied into dokument.NumerDokumentu. This makes the numbering block longer and harder to read than it needs to be. The block should be tidied up, and the document's number, integer number, month and year must come out exactly as they do today.

Right now the view model declares aktualnyRok, aktualnyMiesiac and numer. It calls CalculateDokumentNumber with the issue date, the selected type's ID and enum, those three by ref, and the document itself. It stores the returned number in `nd` and only afterwards assigns it to NumerDokumentu. Nothing else reads `nd`, so the variable adds nothing. I assign the call's result straight to dokument.NumerDokumentu. The ref arguments still fill numer, aktualnyMiesiac and aktualnyRok before the following assignments copy them into NumerAsInt, NumerMiesiaca and NumerRoku, so the order of effects stays the same.

One thing needs care. The method also receives `dokument`, so it could read or change NumerDokumentu inside. Assigning directly writes the property at the same moment the old copy-through-`nd` did, right after the call returns, so nothing observable changes. No other code needs touching. A test should check that a numbered document gets the same NumerDokumentu, NumerAsInt, NumerMiesiaca and NumerRoku as before.